Registration validation has three faults. The password rule promises one lower case and one upper case letter, but any single letter of either case passes. On a long address with no at-sign, such as forty letters, the email check can run for a very long time and freeze sign-up. Valid addresses are refused if the part before the at-sign is one character or the top-level domain is longer than three letters. Registration should give the right message at once for all of these.

The email check matches against a pattern that starts the local part with \w+, then repeats a group made of two overlapping character runs around an optional dot, then needs another \w+ before the at-sign. With no at-sign in the input, the engine tries every way of splitting the letters among these runs, so the time grows exponentially with length. That pattern also needs at least two characters before the at-sign and ends with a domain suffix of two or three word characters. The password check has one regex named for lower case that accepts [a-zA-Z], and no upper case check, even though the error text names both.

I want a pattern where each repeated part begins with a character the previous part cannot take: word runs separated by special characters or single dots, then an at-sign, a domain of word runs joined by a dot or a hyphen, and a final dot followed by two or more word characters. That keeps the backtracking linear. Bounding the match with a timeout would only hide the slow case and turn it into an error. For passwords I split the check into a real lower case regex and a separate upper case one.

Because an upper case letter becomes required, every test input that uses "password1" to reach a later error has to become "Password1", or it would report the password message instead. The tests should pin that a forty-letter string with no at-sign returns "Email is not valid" within a bounded wait, run on a task so a hang fails the test instead of blocking it. They should also check that "a@mail.example" passes the email check, so only the password error is reported.